When a bomb hits a target near the start or end of the ring, the splash wraps round as if there were always 30 target slots. Levels can set a different maximum target count. On those levels, bombs near the seam miss the real neighbours on the far side, or aim at ids that do not exist. The wrap-around should follow the level's configured target count so bomb splash is correct on every level. While in there, the vague local names in this class should be made readable without changing any behaviour.

The crack routine works out which target ids a hit affects. If isBomb is true it takes a spread of 2 either side of curTargetId, otherwise just the id itself. It then folds any id that falls off either end back onto the ring, collects the ids into a list, and walks targetsList backwards. Each target's name is parsed as an int and checked against that list. The folding uses a literal 30: ids at or below zero get 30 added, and ids above 30 get 30 subtracted. Spawning, though, loops from 1 to Levels.Data.targetMaxCount. Target names are probably those loop indices, but I still need to check where names are assigned. So the ring really has targetMaxCount slots, and the 30 only matches when that setting happens to be 30.

That mismatch is the bug. Say targetMaxCount is smaller, for example 24, and a bomb hits id 1. The routine produces 29 and 30 for the left neighbours. No target has those names, so ids 23 and 24 never crack. If targetMaxCount is larger, a bomb at id 30 wraps to 1 and 2 while ids 31 and 32 exist and get skipped. The fix is to fold by Levels.Data.targetMaxCount, the same value the spawn loop uses. I could keep a separate constant or count targetsList. But targetsList shrinks as targets are removed, so its count is the wrong modulus. A new constant would just repeat the 30 problem. Reading the level value ties the wrap to exactly the range that spawning produced.

Edge cases: the fold is a single add or subtract, not a modulo. That is enough as long as the spread of 2 never reaches past a whole ring, which holds for any targetMaxCount of 2 or more. With a very small count, say under 5, a bomb's five ids can repeat. That is harmless, because the list is only used with Contains. The non-bomb path has a spread of 0, so it never wraps and behaves as before. The comment above the routine still uses 30 in its example. That example only holds when the count is 30, so I should reread it and make sure it doesn't claim the ring is always 30.

The rest is renaming with no effect on behaviour. _tempSort becomes _sort. In the target-count helper, _target1 becomes _targetCount. _targetId is really a TargetDesignRowData, so it becomes _targetDesign. The two random prefab picks, _value and _value1, become _centerType and _planeType. In the crack routine, _tempValue, _tempMin, _tempMax, _listInt, _temp and _value become _spread, _minId, _maxId, _crackIds, _id and _targetId. I also drop the redundant "== true" on isBomb. Every rename is local to its method, so nothing outside this file is affected. I need to be careful that the new _targetId in the crack loop does not clash with anything in that scope.

Nothing else needs to change. The spawn loop already uses targetMaxCount. The Range(1, 4) calls and the AB-test lookup stay exactly as they are. The random offset added to the target count also stays.

A test should pin down the wrap at a count other than 30. With targetMaxCount at 24, a bomb on id 1 should crack 23, 24, 1, 2 and 3, and a bomb on id 24 should crack 22, 23, 24, 1 and 2. With the count at 30, the results should match today's, which guards the refactor. A non-bomb hit at either end should crack only that id.